The wallet QR query has no wire-compatibility coverage, and its response carries a payload typed only by the interface IQrPayloadModel. Today that interface is not a protobuf contract, so a concrete payload that the server registers as a subtype cannot cross the wire polymorphically. We want the QR query and its response to round-trip the way the service and its clients use them. A client that registers a payload type should get the concrete payload back. A client that registers none should still be able to read the QR image. Without this, clients of the QR endpoint could break silently.

The wallet job tests check each query and its response by writing the message and reading it back. The Wire.Read helper does this through the static Serializer, which means every test shares the default model. WalletsQrQuery and WalletsQrQueryResponse have no such test yet. The response holds a WalletsQrQueryInfo with a byte array QrCode and a Payload typed as IQrPayloadModel. That interface is empty and carries no protobuf attribute. protobuf-net can only write an interface-typed member as one of the subtypes registered on it, and an interface with no contract has nowhere to register them. So the interface needs [ProtoContract]. After that, whoever owns a concrete payload can add it as a subtype at runtime, on both the server and its clients.

I want the test to act out exactly that situation. It defines a TopUpPayload data contract inside the test class with Url and Amount. A static constructor registers it on RuntimeTypeModel.Default under field number 100 through AddSubType. The static constructor runs once per type, which matters because AddSubType should not be called twice with the same number. The number itself is just a choice made for the test. I could have marked the interface with [ProtoInclude] for the test type, but a shared contracts assembly cannot know the server's payload types. Registering at runtime matches how the real callers have to do it.

The second case to pin down is a client that registers nothing. That calls for a fresh RuntimeTypeModel.Create() instead of the default model. So Wire.Read gets an optional TypeModel parameter that falls back to RuntimeTypeModel.Default, and it serializes and deserializes through that model instead of the static Serializer. Existing callers pass nothing, so they probably keep their behaviour, since the static Serializer uses the default model anyway. The edge case I care about is a null payload read by a model that knows no subtypes. The QR bytes must survive and Payload must come back null.

The test first checks the query through AssertCrosses, with the provider type, ids, amount 20 and WalletQrTypes.TopUp. Then it builds the response through the Create helper, once with a null payload read on the bare model, and once with a TopUpPayload read on the default model. For the populated case it asserts the QR bytes, asserts IsType<TopUpPayload> so the concrete type is preserved, and compares Url and Amount together as a tuple. The file also needs the Qr queries namespace plus System.Runtime.Serialization and ProtoBuf.Meta.

What I don't cover is a client with no registration receiving a message that does carry a subtype it doesn't know. How protobuf-net handles that unknown field probably deserves its own look later. For now the test only promises that the image is readable when the payload is absent.